The lock screen's show routine saves the form's bounds before showing it and puts them back afterwards, on the stated worry that showing might move the form. This adds noise and hides the real reason the position holds. The screen must still cover exactly the area SystemTray assigns.

Right now showScreen copies this.Bounds, calls Show, reassigns the saved bounds, then centres Logo in ClientSize and activates the form. The form is already built with StartPosition set to Manual. That is the setting that tells Windows Forms to use the location already assigned, so the save-and-restore probably does nothing. I want to drop it and put the explanation on the StartPosition line, where the real guarantee lives. Keeping the restore "just in case" would leave two mechanisms and a comment that points at the wrong one. If Manual is ever changed, the comment makes it clear what breaks.

Edge cases worth a look are monitors with negative coordinates and screens sized differently from the primary. Manual should respect both, but I should check how SystemTray sets bounds for each screen.

The Logo centring still reads ClientSize after Show, so it is unaffected.

A test should give the form a non-primary rectangle and call showScreen. It should then check that Bounds is unchanged and that the logo sits in the centre.

Separately, the key handler now calls getNameFromKey inline rather than through a local.